When a region's lowest profit is negative, the profit chart's Y-axis lower bound ends up above the actual minimum. The most negative value gets clipped off the bottom of the chart. The lower bound should always sit a little below the true minimum, whatever its sign.

Right now plotAxisYMinimum is the rounded regional "Profit" minimum multiplied by (1 - plotAxisYLowerLdInPercent). That works for a positive minimum, where shrinking the value lowers it. For a negative minimum, shrinking the magnitude pulls the bound toward zero, which puts it above the data. The fix is to keep the rounded minimum and subtract Math.Abs of it times the padding percent. That moves the bound downward in both cases. When the minimum is zero, no padding is added.

The same multiply-by-(1 - pct) pattern appears in several other chart forms for profit, ROI and metric sums, so the same subtraction should be applied in each of them. The maximum side here uses the Revenue maximum times (1 + pct). That can probably stay as it is, though a negative maximum would still need a look.

A test should feed in a negative profit minimum and a positive one. In both cases the axis minimum should come out strictly below the data minimum by the padding fraction of its absolute value.